The rule for which e-mail one-time codes go to is written out separately where a code is sent and where it is verified. If the two copies drift, a user can receive a code at one address and have it checked against another. Both steps should always pick the address the same way.

Today sendMobileOTP chooses the e-mail inline. When the type is "MIGRATION" it takes DataManager.UserDataMigration?.email, and otherwise DataManager.AccountInfoResponse?.email. The verify-code screen repeats that same ternary, but it keys off DataManager.IsMigratrionProcess. So sending and verifying each keep their own copy of the choice. Any future change to one would silently break verification, because the code would go out to one address and be checked against the other.

I'll move the choice into a public static helper, OtpEmail(bool migration), on ValidationAndroid. It returns the migration account's e-mail or the registration e-mail. sendMobileOTP calls it with type == "MIGRATION", and the verify screen calls it with IsMigratrionProcess. I pass a bool rather than the type string because the verify screen has no type, only the flag. The null-conditional access stays in place, so a missing object still yields null exactly as it does now. A test should show that both branches return the expected address, and that null DataManager objects produce null without throwing.